A tool button in the game scene that is disabled does not stay greyed. As soon as the game marks the tools usable again, its icon lights up like the others. That suggests the tool can be used when it cannot. A disabled tool item should keep its greyed look.

Right now `GameToolItem.MarkEnable` always calls `ZooUtils.MarkEnable(Icon)`. Whatever greyed the icon is undone the next time tools are marked enabled, probably after each move or interaction, even when the item's `Disable` flag is set. The fix is to check `Disable` inside `MarkEnable` and skip restoring the icon when it is true. I could make every caller check `Disable` before calling. But the item owns the flag, and guarding here covers every caller at once. When `Disable` goes back to false, the next `MarkEnable` call restores the icon as before. `MarkDisable`, if it exists, needs no change.

While I'm in this class, I'll document two things. `UpdateOnceToolInfo` shows the player's own count plus the uses given for this stage alone. `PlayEffect` is left empty because the effect is art that this build lacks. A test should cover both cases. When `Disable` is true, `MarkEnable` must leave the icon greyed. When it is false, `MarkEnable` must restore the icon.